The cloud server builds file paths straight from the login or username a client sends. A name like "../bob" therefore makes registration or a cloud save write a file outside the ClUser or Users folder. Such names should be refused: registration should answer "Wrong username or password", and saves should be dropped, so every user file stays inside its own folder.

On the server, RegisterNew, AutorizeRegister, ChangePassw, GetLobbyInventory, SetLobbyInventory, SaveToCloudItself and LoadFromCloudItself all join Application.persistentDataPath, a folder, and the client's string, then load or save there. Nothing checks the result, so "../bob" plus "_L" resolves one level above ClUser. I'm adding one server-side check that the resolved file still sits inside the intended folder, and calling it before each load or save. A check on the full resolved path covers any separator or ".." form, which a plain character ban could miss. Where an RPC already has a failure reply, the refusal reuses it: "Wrong username or password" for the login calls and "Wrong username or old password" for ChangePassw. The inventory and cloud-item calls just return.

In these tests I want to pin down two things. First, RegisterNew with "../bob" answers "AutorizationFaled Wrong username or password", and no bob_L appears directly under the server data folder. Second, a SaveToCloudItself for "../cid" leaves no cid_I beside Users. That save sends no reply, so I sequence it before a LoadFromCloudItself and check the file only after that reply arrives. This assumes the server handles the two RPCs in order, which probably holds. I also check that the legitimate cid data, 7, 8, 9, still loads unchanged.